The "send to friend" page has three problems. Its "page" query value, the page to return to, is accepted as is, so it can lead to another site instead of staying inside ours. The sender's own name is reset to the logged-in name on every postback, so an edited name never reaches the mail. A failed send goes unnoticed. The user should see an error and keep what they typed.

Page_Load copies the "page" query value into hiddenFieldPage and falls back to "myaccount.aspx" only when it is empty. Any other value is kept, including a full address with a scheme or a "//host" form. Instead of listing bad prefixes, I will accept only a relative address. That means no leading "//", no colon, no backslash, and no space or control character, and the value must have at least one character. Anything else, empty included, falls back to "myaccount.aspx". I plan to use the same rule in JobsList.aspx, where an empty value stays allowed, so the check should match that page except for the empty case.

The name problem comes from the order of events. Page_Load runs before the click handler and writes Session["jsfullname"] into txtYourFullName every time, which overwrites what was posted. Filling the box only when the page is not a postback fixes this. In the send handler, the result of SendJobToFriend is ignored, so the code always goes on and leaves the page. The call is probably meant to report whether the mail went out, and I should confirm that it returns a bool. On false, the handler should show "Sorry, the mail could not be sent." in literalError and return, so the form stays filled. Tests should cover three things: an address like "lan.example" shows the message, a name typed by the sender appears in the mail, and the redirect still reaches jobdetails.aspx after a send that works.